When the volume is set to 35% in the menu volume dialog, the click sound plays at about 0.3535 rather than 0.35. The volume bar should snap to exact whole percents, so that the percentage shown matches the volume actually applied.

In Create, the scroll bar gets numberOfSteps = 100, and the comment claims this snaps the bar to whole percent. With a Unity-style scrollbar, though, n steps probably means n positions from 0 to 1, so the spacing is 1/(n-1). With 100 steps the spacing is 1/99, and 35 steps lands near 0.3535 instead of 0.35. The existing test assertion even records that drift. I'd rather fix the step count than round the value in a change handler. With 101 steps, every position from 0 to 100 is exactly k/100, both ends stay reachable, and nothing downstream has to correct the value. I'll also fix the comment so it describes 0 to 100. SetVolume still starts from AudioListener.volume scaled to an int percent.

The test currently checks for the prefix "volume: 0.3535", which also matches any longer drifted value. I'll assert "volume: 0.35" followed by a newline, so the played volume must be exactly 0.35 and nothing longer. The "35%" label check stays as it is.